The config file helper reports success it has not earned and hides missing values. Reading a string key that is absent gives back an empty string instead of the caller's default. Setting a value says true even when the file could not be written, for example while another program holds it open, or when the target is web.config. Removing a key always looks in appSettings, whatever section the key names. Callers need a default for blank values, honest success results from writes and removals, and removals that look in the section named in the key.

Today the GetValue overload with p_Default reads the key as a string and keeps the result whenever it is non-null. A missing key comes back as "", so the default is only used when the lookup throws. I'll treat a blank value like a missing one and fall back to p_Default. The cost is that a key deliberately set to "" now also yields the default. I accept that, since a blank setting is rarely meaningful. A test can check that reading an absent P3Name02 with default "none" returns "none".

SetValue and the key-removal method both call SaveDoc and then return true unconditionally. SaveDoc swallows every write exception and silently skips web.config. I'll make SaveDoc return bool: false for web.config, false when the writer throws, true after a flush. Both callers then return SaveDoc's result. I also want the XmlTextWriter in a using block. Today an exception from WriteTo or Flush skips Close and leaves the file handle open. Returning false for web.config changes what callers see. Any caller that writes web.config and checks the result now gets false, so those call sites still need a look. The test should hold the config open with FileShare.Read and assert that SetValue returns false.

The removal method already cuts strNode, the part of the key before the last "//", to build the relative tag path. But it then selects "//appSettings" regardless. I'll select strNode instead, the way SetValue locates its section, so keys in other sections can be removed. If strNode is not a usable XPath, SelectSingleNode either returns null or throws, and both paths already end in false. For keys under appSettings, behaviour should stay as before, provided the key's section part matches what NodeTagKey produces.